The text description of the current screen that the command driver returns is hard to act on. It never says which buttons are on screen or which are disabled, so a caller has to guess names for a click. Leaderboard rows come out as scattered labels, tab captions all appear under the same name "Tittle", and 3D text is printed twice because of its shadow copy. "Round over" can be reported when the game is not really in a finished round, and muted sound goes unmentioned. The description should list the buttons on screen and read each of these cleanly.

Today the screen description prints the panels, then a state line (playing, paused or menu, plus "round over" whenever `Zoo3.singleton.isGameOver` is true), then every active object that carries a non-empty enabled `UILabel` or a visible `TextMesh`, then the targets with their aim drag. Nothing in it says what can be clicked. `Click` knows what a button is, since it searches for an object carrying `Nbutton`, `NSelectButton`, `NChangeButton` or `NSlideButton`, but that test is an inline lambda used only there.

I am lifting that lambda into a small `IsButton` helper so that `Click` and the description agree on what counts as a button. The description then gains a "buttons:" line that lists every active object passing `IsButton`, with "(off)" appended when its `UIButton` exists and `isEnabled` is false. `Click` already holds that a click only reaches an enabled button, so marking disabled ones tells the caller beforehand that clicking them will not work. Keeping one predicate is better than copying the four component checks a second time, because the copies would drift apart the next time a button type is added.

The label output has three kinds of noise. A leaderboard row is an object with `RankItem` whose rank, name and time are separate child labels, each printed on its own line with no sign that they belong together. I am printing a `RankItem` as a single line, its name followed by each child label's text separated by " |", and skipping any label whose parent is a `RankItem` so the parts are not printed a second time. Tab captions are all named "Tittle", so a label with that name is reported under its parent's name, which is the tab. A `TextMesh` named "shadow" copies the text of the one in front of it, so I am skipping it. One thing still needs a look: the parent check dereferences `go.transform.parent`, so I have to confirm that no label in the scene sits on a root object.

On the state line, "round over" should only appear when `isGameOver` is set and `app.isDoNothing` is false. My reading is that `isDoNothing` means the game is sitting idle rather than actually ending a round, but I should confirm that. I am also adding ", sound off" when `AudioListener.volume` is 0, since a muted game otherwise looks identical to one with sound. The aim line is reworded to "aim: drag (x, y) from the touch-down point" so it reads as an instruction; the numbers still come from `Aim` unchanged.

In `Frames`, when `NetWorkController.httpResponseList` is not empty I am raising the sleep before `Engine.Step` from 1 ms to 2 ms. This gives the local server a little more time per frame while requests are pending. Separately, game startup now keeps stepping frames, 33 ms apart, until the sign-up or log-in answer arrives, for at most three seconds. That means the first description a caller sees should already reflect the logged-in state.

Tests should check several things. The buttons line should list an active button and mark a disabled one with "(off)", and an inactive button should not appear. A leaderboard row should come out as one line containing its rank, name and time, with those labels not repeated elsewhere. A tab caption should appear under its tab's name, and shadow text should not appear twice. "Round over" should be absent while `isDoNothing` is set, and "sound off" should appear only when the volume is 0. `Click` should still find every one of the four button types.